The preview-painting code for the rulers uses terse local names for the two ruler bands, rh2 and rv2. They don't say what the rectangles are, and the trailing "2" hints at a first version that doesn't exist. The same method uses them for shading exclusion and for drawing. Rename them so the code reads clearly to the next maintainer. Painting behaviour, band positions, shading and output must stay exactly the same.

Right now the method takes the thickness of each style and caps it with Math.Min at 120. It builds a horizontal rectangle centred on y 190 across the full width and a vertical one centred on x 185 across the full height, and stores them in rh2 and rv2. Those two rectangles are used two ways. They are cut out of the dim Region when shading is active, with the vertical band excluded only when ShadeCross and the vertical ruler are both on. They are then passed to DrawWithAlpha for each enabled ruler. Nothing is wrong with the behaviour. The names just make the reader work out that these are the bands the rulers occupy. I'm calling them hBand and vBand because that says what they are and pairs with the existing hOn/vOn and hT/vT.

This is a pure rename inside one method, so every use has to change together: the two declarations, the two Exclude calls and the two DrawWithAlpha calls. The geometry, the 120 cap, the ShadeHideRuler early return and the pixels-per-mm lookup all stay untouched. The other files get similar cleanups, such as _ct becoming _clickThrough and the loop variable ig becoming r, so this fits that pass. Testing only needs to show that the rendered preview is unchanged, ideally by comparing output pixels with shading on and off and with each ruler toggled.